The scene dump prints colours in two places: the camera's background colour in its header line, and a sprite's tint when it isn't plain white. Each spot writes its own conversion to #RRGGBB. The two are identical today, but nothing keeps them that way. A tweak to one could make the same colour print differently in the header and in the tree, and then text comparisons of dumps would break. Both readouts should share a single colour format, and every existing dump should print exactly what it prints now.

Today the header branch reads camera.backgroundColor into a local and passes six arguments to AppendFormat. The last three are the channels, each multiplied by 255, cast to int, and printed with X2. Inside Print, the sprite branch does the same arithmetic in a nested string.Format, and only when s.color is not Color.white. Both drop alpha and truncate rather than round. The conversion is written out twice, so the format has no single owner.

I'll add one small static method on this class that takes a Color and returns the #RRGGBB string. The header then passes its result as a single {3} argument, and the sprite suffix becomes a space plus that string. I could call ColorUtility.ToHtmlStringRGB or go through Color32 instead, but those probably round the channels rather than cast them. Then a tint like 0.5 could come out as 80 instead of 7F, and existing dumps would change. Keeping the exact cast-and-X2 arithmetic means the output does not change. The helper uses string.Format without CultureInfo.InvariantCulture. That is fine, because hex digits of an int do not depend on culture. The surrounding position numbers still go through the invariant-culture calls they use today.

Edge cases stay as they are. A white tint still prints nothing extra. Alpha is still left out. Channel values outside 0–1 behave exactly as before, because the arithmetic is unchanged. Nothing else needs to change for this. The other work that now loads real sprites by name only affects which sprite names appear, not how colours print.

A test should pin down three things. A camera with a known background must give the same header text as before, for example (1, 0.5, 0) printing #FF7F00. A sprite with that tint must print the name followed by a space and the same hex string. A white sprite must print just its name inside the angle brackets.